Saving to a network share goes to the wrong place. A save path such as "\\server\share\Out" loses its leading backslashes and is treated as a relative folder. Both save paths, including save_email_addresses, should keep UNC paths intact and still trim spaces around each segment.

Both save routines split strfull on backslashes and rebuild it with each segment trimmed. They use an empty strPath to mean "nothing collected yet". A UNC path splits into two empty leading segments. Each of those is assigned to strPath while it is still empty, and strPath stays empty. So the first real segment, the server name, becomes the start of the path and both leading backslashes are lost. For a drive path such as "C:\ Data \Out" this never shows, because the first segment is not empty.

I want to use null as the "not started" marker instead of the empty string. The first segment is then always taken, even when it is empty. After that, strPath is no longer null, so later segments, empty or not, probably go through the else branch that joins them with a separator. The leading "\\" then survives. An empty strfull still gives an empty strPath, because Split returns one empty element.

The same loop appears at about line 1904 as well as in save_email_addresses, and the comment says the two must agree, so both need the same fix. Tests should check three things:
- a UNC path keeps its leading backslashes;
- "C:\ Data \Out" still becomes "C:\Data\Out";
- a path with a trailing backslash comes out the same as it does today.